Saving a manifest now fails or stores the wrong thing for three fields. ManifestDisplay has become an enum, and ManifestTheme and ManifestBackground now hold colour values rather than strings. The save code still hands them to the database as plain text. Display mode should be stored as its stable integer value, the same way ManifestDevice is. Theme and background colours should be stored as HTML colour text, so existing rows and other readers keep working.

The save routine builds its parameter list field by field. ManifestDevice is already cast to int and sent as FieldType.Int, with a comment saying the enum's numbering must stay stable. ManifestDisplay, ManifestTheme and ManifestBackground are still passed straight through as FieldType.Nvarchar. That assumption no longer holds. ManifestDisplay is an enum now, and the two theme fields are colour objects, so sending them as nvarchar would either break the call or write whatever ToString produces.

For ManifestDisplay I follow the ManifestDevice pattern: cast to int and use FieldType.Int. I am choosing the integer over the enum's name string to stay consistent, and I am widening the comment so it covers both enums. The comment also needs to mention that colours go in as HTML. For the colours I use Colors.ToHtml, which gives readable text like "#RRGGBB" or a named colour that fits the existing nvarchar columns. Storing the ARGB integer would also work, but it would change the column type and make existing text values unreadable.

Several things still need a look. The ManifestDisplay column type must actually be int. Existing rows may hold display values as text, and those probably need a migration. The read path has to reverse both conversions, casting back to the enum and parsing HTML back to a colour. An empty or default colour may round-trip oddly through ToHtml, so I should check that. A test should save and reload a manifest and confirm the display mode, theme and background all survive intact, including a default colour.